When an existing accounting voucher is edited and saved, the cheques attached to its rows are lost. The saved rows lose their cheque codes, and any cheques added during the edit are never recorded. Saving an edited voucher should keep each row's cheque and store the new cheques against it.

Right now, FillSanalLsit copies Bed, Bes, Comment and SCode from gridSanad into dtSanadList but never copies ChCode. For a new voucher (_SCode == -1) that works, because SanadCls.Insert receives chTemp alongside the rows. The else branch only calls SanadCls.Update with dtSanadList, so an edited voucher's rows go out without the cheque codes they were loaded with. Cheques added in chTemp during the edit are never inserted at all. I'll copy ChCode into dtSanadList only when _SCode != -1 and the cell isn't empty. That avoids overwriting blank codes and leaves the new-voucher path alone.

In the update branch, I'll take only the Added rows of chTemp, allowing for chTemp being null. If there are any, I'll insert them with ChequeCls.InsertAndSelectForSanad using the voucher's code, type and date. The comment above the branch needs updating to match. A test should build FrmSanad with code 5, put a row with ChCode "7" in the grid, call FillSanalLsit, and check that dtSanadList carries "7".